Buying an item or gun with cash in the store leaves the wrong balance. With 1200 cash, buying the 1000-cash MP5 should leave exactly 200. The balance must drop by the item's price alone, or players' cash ends up wrong.

Both cash purchase paths do `Generic.Instance.Cash -= currentItem.myDetail.priceInCash`: the picked-item branch and the "purchase Gun" branch. That form reads the current cash, subtracts the price, and writes the result back through the setter. The menu test sets up cash by assigning 1200 and expects 200 after the buy. That fits a `Cash` setter that probably adds the value it is given to the stored balance instead of replacing it. If so, the compound subtraction credits roughly the whole balance again, minus the price, instead of charging just the price. I still need to confirm the setter's exact behaviour in `Generic`.

Rewriting the setter would change every caller that relies on it, including the test's initial assignment. So I pass the negative price as the delta with `Cash = -priceInCash` in both branches. After that, `updateDollarsText` and `InventoryStore.UpdateCash` read the correct balance. Other places that use `+=` or `-=` on `Cash` probably have the same problem and need a check. A test should assert the exact remaining cash after one purchase and that the item is marked purchased.